Copying an ImageLayerInfo produces a layer that cannot be resumed: calling ResumeImage on the copy throws because it has no saved path. Resuming an image also leaves the old bitmap undisposed. Copies should be resumable like the source, and resuming should not leak bitmaps.

The copy constructor takes x, y and a new Bitmap of src.image, but it never takes path. ResumeImage throws a CornerCrashException when path is null, so any copy fails as soon as someone tries to restore it. The simplest fix is to copy the path string too. Strings are immutable, so sharing the reference is fine. The path names a file on disk, not a resource the layer owns. ResumeImage also replaces this.image with a fresh Util.LoadBmp result without disposing the bitmap that is already there. I'll call ReleaseImage first. It probably disposes and nulls the image, and I still need to confirm it copes with an image that is already null, since resume usually follows a release.

A test should copy a layer that was loaded from a file and check that ResumeImage on the copy no longer throws. It should also check that resuming the copy leaves the source's bitmap intact. The two layers hold separate Bitmap objects, so releasing one must not affect the other. Finally it should call ResumeImage twice in a row to exercise the release path on a live bitmap.